When several parameters on the same session are registered for updates, each adds its own Connected subscription, so one reconnect runs the connection handler once per parameter. The session should be handled once per connect, and stop being watched only when its last parameter leaves.

Today Add puts the group's parameter in and then subscribes ParameterSessionConnected to parameter.Session.Connected every time. Remove, when the session has a group, unsubscribes once per call. So the handler is attached as many times as there are parameters on that session, and each connect probably repeats the same work that many times. The counts also drift: a Remove for a parameter the group never held still takes a subscription off.

I want one subscription per session, tied to the group's lifetime. In Add, I unsubscribe before subscribing, so the handler ends up attached exactly once no matter how many parameters join. In Remove, I unsubscribe only inside the IsEmpty branch, next to dropping the empty group and its pending entry. If the session has no group, nothing changes. A test should put two parameters on one session, raise Connected, and check that the handler runs once. It should then remove one parameter and check that the session is still handled, and remove the last and check that it is not.